Saving a production-order report (Fertigungsauftrag-Bericht) a second time duplicates its order list: every save adds the current list items again on top of the rows already stored, so reopening the report shows each order several times. Saving should instead leave exactly the current list in the database. Separately, the "Bearbeiter" initials column misbehaves when the editor's first name is missing, unlike the "Verkäufer" column beside it. Both problems make the printed report unreliable.

Right now `Update()` writes the settings row with an UPDATE on `BerichtID`, then loops over `LVFAÜbersicht.Items` and inserts a list row for each one. Nothing removes the rows already stored for this report. The summary comment even says so plainly: existing rows are not deleted, so each call adds the items again. That is the cause of the duplication. The simplest correct fix is to delete all rows in `fertigungsauftragberichtListe` for this `BerichtID` before the insert loop. The summary says settings and list rows go in one transaction, so the delete probably joins that transaction through `dbConn`; I should check that, so a failed insert doesn't leave the report with an empty list. I pass the id as a parameter (`?p0`, Int32) and don't concatenate it into the string. I considered diffing the stored rows against the ListView, but a full replace is shorter and keeps the order of the list exactly as it is. I also update the doc comment so it describes the new behaviour.

In the report query, the `Bearbeiter` expression tests `u.aVName = ''`. When the user join has no match or the first name is NULL, that comparison gives NULL, so the IF falls through to `CONCAT(SUBSTRING(NULL…))`, and that yields NULL. The outer CONCAT then makes the whole column NULL. `Verkäufer` already uses `IS NULL`, so I change `Bearbeiter` to `IS NULL` as well.

A test should save a report twice and confirm the list row count equals the ListView item count. It should also confirm that an emptied list leaves no rows, and that a user with a NULL first name still shows the surname initial.